ReIndex always returns true, even when the upgrade scripts fail and the run is counted as failed. A caller awaiting it cannot tell success from failure and has to check Done or the UI instead. The returned value should report the real outcome, matching what the UI shows.

Today ReIndex runs the data upgrades, stored code rebuild, identity cache change, index creation and then a settings reload. Any exception from the upgrade scripts is caught, and the run is treated as failed. At the end the method calls ReadSettings only when Done is set, and then returns true unconditionally. The doc comment even tells callers to ignore the return value and read Done. That makes the Task<bool> signature misleading. Done is already the flag that drives both the settings reload and the reported outcome, so the simplest fix is to return Done. I don't want to add a second flag that could drift out of step with it.

The summary comment also has to change, so it says the return value is the outcome and drops the warning. Callers that relied on the constant true still need a look. Any that branch on the result will now see false after a failed run. A test should force an upgrade-script exception and check that ReIndex returns false. It should also check that a clean run returns true and reloads the settings.